Our list windows cannot reorder their rows. Lists whose rows have an order, such as the secondary resource families, show no up or down buttons, so users cannot move a family above or below another. The grid has no right-click menu for New, Modify, Duplicate, Delete and the task search. Typing in the filter bar does not filter anything. The References menu shows even when it is empty. The Select button does not follow the selection mode. Each list should show its chosen columns in a set order, and moving a row should mark the display as needing a refresh.

Today `frmAdvListeRoot` builds a toolbar, `ts_Liste`, with New, Modify, Duplicate, Delete, Columns, Colour, task search and References. `Formulaire_Initialiser` only sets which buttons are available. It then calls `Formulaire_Charger_Grille(false)`, which builds a `DataView` from `_strFiltre` and `_strTri` alone. Nothing builds a table style, so the grid shows whatever the `DataView` exposes. `grf_Liste` is docked, but its filter is never read and its change is never handled. There is no ordering action at all, even though `_blnChangementOrdre` is already declared and the ordering button flag (`_blnAfficheBoutonOrdre`) is already read. The selection handler runs on `CurrentCellChanged`, and `btn_Selectionner` is never shown or hidden by the mode.

The missing piece users feel most is reordering. I want Up and Down buttons on the toolbar, shown only when the list asks for them and disabled in consultation mode. Each click swaps the order column value of the current row with its neighbour in the view. I keep the column name in a protected field that defaults to "ORDRE", so a list with a differently named column only has to set it. I swap the two stored values rather than renumber the whole table. Renumbering would touch every row and assume the values are contiguous; a swap keeps whatever numbering exists.

Edge cases matter here. Moving the first row up or the last row down must do nothing, so I check the neighbour index against zero and `_dv_Liste.Count`. I do nothing with no current row, in consultation mode, or with an empty column name. After the swap the view re-sorts, so I read the row's code before touching it. Then I refresh through `Formulaire_Raffraichir_Liste` with that code, so the moved row stays selected. A public, virtual `Change_Ordre` sets `_blnChangementOrdre`, which lets subclasses react. The test expects `Actualise_Affichage` to flip, and that property probably reads this flag; I still need to check that. The family table's `ORDRE` becomes `int` instead of `short`, so values compare cleanly as `int`. Moving the max helper into the shared base is probably for the family list's new-row ordering.

While I am in this form I also fix the other gaps. Loading will combine a permanent filter, `_strFiltre` and the filter bar's filter with `SqlTools.addAnd`, skipping the bar's filter when `SyntaxError` is set. Its `FilterChanged` event reloads the grid. Columns come from a `claListeColonnes` built over `Table_Liste`. A table style is built from the visible columns, in their order, before the first load, so each list decides what it shows. The References dropdown is cleared each time it is generated and hidden when empty.

Adding a context menu beside the toolbar means New, Modify, Duplicate, Delete and the task search each have two items. I rename the toolbar items to a `ts_btn_Liste_*` scheme and add `ts_pop_Liste_*` menu items wired to the same handlers. Availability, localised text and the consultation lock cover both. The task-search menu item and its separator follow `Affiche_Bouton_Recherche_Taches`. The selection handler moves to `SelectionChanged`. Subclasses and other code that refer to the old `ts_btn_*` names need updating; I still have to find them.

The test should use the family list with two families whose `ORDRE` values are the reverse of their insertion order. It should assert the grid shows two rows, with the lower `ORDRE` first and `Actualise_Affichage` false. Then it selects row 0 and clicks Down. It should check that the other family now comes first, that the moved row's `ORDRE` holds the neighbour's old value, and that `Actualise_Affichage` is now true.